The codebase has accumulated clumsy, redundant constructs: double-cast colour literals like (float)204.0 / 255, a ternary that returns true or false from a boolean, and similar leftovers. The goal is to tidy these so the code reads plainly, while runtime behaviour stays exactly the same.

In MgrPlace, the role toggle sets the image colour using expressions like (float)204.0 / 255. The cast turns a double literal into a float and then divides by an int. Writing 204f / 255 does the same float division and gives the same value, with less noise. The on-fort assignment uses row == 0 ? true : false, which is just row == 0. The comment says only row 0 is on the fort, and that meaning stays, as does the CalcStats call after it. I'm leaving Color's constructor in place. Color32 with byte values would read nicely, but converting between them could bring rounding differences, and this pass is meant to change nothing.

The same pattern shows up elsewhere, so I'm cleaning it in the same pass. MgrStage has the grey rank colour. Other spots have needless temporaries, unused locals and unused GetComponent lookups. In Wave, the existing-trigger lookups are unused, and AddComponent still always adds a new EventTrigger. A test should check that each colour keeps its component values and that onFort is true only when row is 0.